The player dialog's view model has no proper setup. Nothing gives it its observer, loads the player aliases, or fills in the recently selected players. It also does not hear about aliases being created, saved or deleted, about changes to the player dialog config, or about a manual import stopping. The dialog should open with current data and stay in sync as these things change.

The view model already has fields for the observer, the players repository and the import state provider, an Aliases collection, and handlers such as OnAliasAdded, OnAliasChanged, OnAliasDeleted, OnConfigCompleted and OnImportCompleted. No constructor sets these fields or connects the handlers. So the dialog probably comes up with empty or null state and never reacts to events. I'll add a constructor that takes an IPlayerDialogObserver. It gets the repository through the static PlayersRepository.I accessor and ImportStateProvider from Workflow, and builds Aliases from the PlayerAlias repository, as ConfigPlayerAliasesViewModel does. It then calls UpdateLastSelectedPlayers and subscribes to the MultiEntity events for PlayerAlias, SingletonChanged<ConfigPlayerDialog> and ManualImportStopped. That needs the Common.CompositeEvents import.

Several other services that subscribe in their constructors pass true to Subscribe. The call signature suggests that flag may keep the subscription alive. This view model is tied to the dialog, so I'll use the plain overload. Whether that lets it be collected still needs a look. Those handlers probably touch an ObservableCollection bound to the UI, so the thread events arrive on also needs a check. A test should build the view model, raise each event, and check that Aliases and the selected players update.